The chat page and several other UI and data classes are full of casts that do nothing, such as casting an error code to int before comparing it with 0, or casting a channel type to int and then to long just to look up the chat box. They make simple checks hard to read and hide the real types. Please remove these casts without changing any behaviour.

In ChatPage the chat-receive handler and the send callback both check `(int)...ErrorCode == 0`. Elsewhere, RefineContents and CardRankUpManager compare `ErrorCode` with `(int)ErrorCode.None`, so the field is probably already an int and the outer cast adds nothing. In the channel refresh, the ChatBox lookup uses `(long)(int)type`. The inner cast is needed to get from the enum to a number. The outer long cast is not needed: if ChatBox is keyed by long, the int widens to long implicitly, and if it is keyed by int, no conversion happens at all. So I drop the long cast and keep `(int)type` for both `ContainsKey` and the indexer. One edge case to check is `ErrorCode == 0` if ErrorCode were ever an enum. It would still compile, because a literal 0 converts to any enum, and it would mean the same thing, so nothing changes there either.

I am not rewriting this code more broadly, for example by adding a helper for "success" checks. The aim is only to remove noise, so every expression should compile to the same logic. The same cleanup goes into the related classes: the mail attachment IDs, the shop IDs, the float divisions where one operand is already float, and the redundant `as List<object>` conversions. Tests should confirm that a zero error code still takes the success branch, that a non-zero code does not, and that switching chat channels still loads the messages stored for that channel type, ordered by serialID.